In the settings option view, two control types still do nothing useful. A bool setting shown as a pair of toggles (off, then on) never records a click, and when a saved state is applied it only logs "BoolToggle not implemented". An int setting shown as a dropdown has the same problem: choosing an entry changes nothing, and applying a saved state logs "IntDropdown not implemented". Both should work like the int toggles and the slider already do. User choices should reach the change callbacks and the save state and mark it dirty, and saved values should show on the controls when a state is applied.

The view already covers int toggles and the int slider. For an int toggle group, the toggle handler sorts the group's toggles, takes the clicked one's index, reports it and stores it with SetInt. The slider is subscribed through onNewValue when the view is enabled and unsubscribed when it is disabled. Its handler adds intOffset, calls onChangeInt, stores the value and sets saveState.isDirty. When a state is applied, the switch on controlType handles the slider and the int toggles. The BoolToggle and IntDropdown cases only log a warning. The toggle handler has no branch for BoolToggle, and nothing listens to the dropdown, so neither type ever writes a value.

For BoolToggle I treat the group as two toggles, the first meaning off and the second on. On a click I rebuild the sorted list the same way the int branch does and find the clicked toggle's index. I pass that index to onChangeBool and store index == 1 with SetBool. The general isDirty block after the branches already covers it. When applying, I build the sorted list only if sortedToggles is still null, then turn on the toggle at 1 or 0 depending on savedBool. Reusing the group's sorted order is better than looking toggles up by name, because the int branch already depends on that order.

For the dropdown I follow the slider pattern. I grab the DropdownToggleButton child in the enable path, subscribe to onChoice, and unsubscribe and clear the field in the disable path. The handler returns early when suppressEvents is set. Otherwise it adds intOffset to the index, calls onChangeInt, stores the value with SetInt and marks the state dirty. The game supplies the choices through SetChoices, so when applying I must not invent a list. I pass the current choiceList back in with savedInt - intOffset as the selected index, which keeps the choices and only moves the selection. A stored value that does not fit the choices can throw, and one bad setting should not break applying the rest. So I wrap that call and log an error that names the view and the index. ToList needs System.Linq, and I still need to check that the file imports it.

There are some edge cases. If the group does not hold exactly two toggles, IndexOf can return -1 or a larger index, and only 1 counts as true. Setting isOn or calling SetChoices while applying may raise the click or choice events. The early return on suppressEvents in the new dropdown handler is meant to stop that echo, and I should confirm the toggle path is guarded the same way. The disable path clears watchingDropdown, so enable must run first, as it does for the slider.

Tests should check four things. Clicking the second toggle of a bool option stores true and the first stores false, and both mark the state dirty. Choosing dropdown index i stores i + intOffset and calls onChangeInt with that value. Applying a saved bool or int selects the matching toggle or dropdown entry without changing the choice list. An out-of-range saved dropdown value logs an error instead of throwing.